When the 3-months income chart has nothing to plot, the left-hand scale comes out blank instead of reading 0. An empty chart should still show a 0 label left of the axis, like a chart with data. The chart also creates pens, brushes and bitmaps it never disposes.

In the chart's drawing code, the scale exponent comes from Math.Floor(Math.Log10(maxY)). When no value is above 0, maxY is 0 and Log10 gives negative infinity. Casting that to int produces a meaningless exponent, and the factor and label steps built from it break, so no "0" gets drawn. I'll guard the exponent so that maxY of 0 or less gives an exponent of 0 and a factor of 1. That keeps the rest of the scaling path as it is. On the resource side, the Size setter will dispose the old graphics and bitmap, so a bitmap returned by an earlier Paint is no longer valid. The grid pen is created once per draw instead of once per line, and the per-series pen and brush are disposed after use.

For the test, I'll extend the existing 3-months income test. It writes an empty repository and clicks mi3MonthsIncomeChart again. It then scans the pictureChart image strip left of x = 21 times FormUtils.ScaleFactor.Width, which is the region the scale labels are right-aligned into. It asserts that at least one pixel there differs from the pixel at (0,0), meaning something was drawn.